Add a regression test for auto-save after a simulator is deleted. If a project with two simulators is auto-saved, then one simulator is deleted and the project is auto-saved again, restoring the auto-save into a fresh project folder must give back only the remaining simulator. Today nothing checks this. A stale backup from the earlier auto-save could bring the deleted simulator back after a crash, so users would recover a project that differs from what they last had. The test must clean up every backup file it causes.

The existing auto-save test in this fixture builds a folder, auto-saves it and restores it. Its cleanup removes the "tmp", "main_tmp" and "veri_tmp" .bkp files under the temp folder named with the program version. With simulators present, the auto-save probably writes one backup per simulator as well, named like "simu_tmp_1" and "simu_tmp_2". The case that worries me is the second auto-save after a deletion. The first save leaves a backup for the second simulator. If the next save only overwrites files and never prunes them, the restore could read that leftover file and bring the deleted simulator back.

The real delete job opens a selection window that needs WPF, so I can't drive it from NUnit. Instead I'll do the same steps it performs on the project. I call DeleteSimulation on the last ISimulatorProject and then remove it from SimulatorProjects. That means importing the projects interfaces namespace. The fixture already has everything else. The SimulatorFolder helper with NextName names the simulators "Sim 1" and "Sim 2". DialogServiceStub answers the message box and the save dialog, so the restore and LoadFromFile run without a UI. I'll assert that RestoreAutoSave succeeds and that LoadFromFile returns the restored path. The key check is that SimulatorProjects holds exactly one item, named "Sim 1".

The cleanup in the finally block must also delete both simulator backups, because the first save may have created "simu_tmp_2" and it must not leak into other tests. File.Delete does not throw when the file is missing, so listing both is harmless. If the test fails, the fix belongs in the auto-save or restore code, not here.